When a mail is added to or removed from a player's mailbox with sync enabled, the client notification (S2C_HaveMail or S2C_MailState) never reaches that player's session. New or deleted mail should be pushed live to the owning player's client.

Right now both the add path and the delete path in MailComponentSystem call SendInnerRoute with a route id of 0. A zero route id probably addresses nothing, so the notification is silently lost and the client only learns about mail changes after a reload. The component's parent is the SocialUnit that owns the mailbox. That unit already holds GateRouteId, the route to the player's gate session. So the fix is to cast self.Parent to SocialUnit and send to its GateRouteId in both places.

I could pass the route id in as a parameter instead. But every caller would have to supply it, and the owning unit is always the parent anyway. The direct cast assumes MailComponent is only ever attached to a SocialUnit, which I should check. I also need to see what happens when the player is offline. If GateRouteId is 0 or stale then, the send probably still goes nowhere. That seems acceptable because the mail is saved to the database and loaded later. A test should check that adding a mail with sync delivers S2C_HaveMail to the owner's session. It should also check that deleting one delivers S2C_MailState with state 5 and the right MailId.